The schema-install endpoint that installs "All" has no coverage proving it actually deploys every module's stored procedures. If a part is dropped from the full install, a fresh database is left missing procedures, and nobody notices until a screen fails. I want a test that pins the full install to creating procedures from every part.

The existing tests in P9WebTests start a SqlLog, hit an install route, and check that particular batches were sent. For example, they check that a batch contains "CREATE PROCEDURE sp_GetNewCode" and that a modifyStructureHistory insert happens. Nothing checks that the api/ModifyStructure/All route covers every module. The All path probably just chains the per-module installers, so losing one link would pass quietly.

I'll add a fact that calls api/ModifyStructure/All, asserts HTTP OK, and keeps the logged batches that contain "create" in any case. It then checks that some batch names one representative procedure from each part: shared, member setup, OPD billing, IPD, pharmacy purchase and sales, laboratory, HMIS, EMR and web menu. I match case-insensitively on the procedure name and not on the exact "CREATE PROCEDURE" text. The scripts probably mix casing and may use CREATE OR ALTER. One procedure per part keeps the test cheap while still catching a whole part going missing.